The interop wrapper for MultiLayerLineSymbolClass declares its COM attributes with bare numeric casts, `(short) 0` and `(short) 2`. Readers have to remember what those numbers mean. The declaration should state the intent through the named enum values instead. The CLSID and the runtime behaviour must stay exactly as they are.

At the moment MultiLayerLineSymbolClass is marked `ClassInterface((short) 0)` and `TypeLibType((short) 2)`. The doc comment above it has to explain that 0 means no generated class interface and 2 means the class is creatable. The named equivalents are `ClassInterfaceType.None` and `TypeLibTypeFlags.FCanCreate`. These should carry the same values, so the metadata ought to come out the same. The only gain is readability and consistency. Sibling wrappers such as MultiLayerFillSymbolClass, LineFillSymbolClass and the interfaces using `InterfaceType(ComInterfaceType.InterfaceIsIUnknown)` are being moved to the same named form.

The Guid and the attribute order stay as they are, and I'm not reordering anything else. Changing the CLSID would break creation, as the comment warns. The `System.Runtime.InteropServices` import probably already covers both enums, but I still need to confirm that for this file. The doc comment's mention of "Value 0" and "2" could later be reworded, but it remains accurate. A quick check that constructing the class still succeeds against the registered native object is enough.